The property box no longer builds against the reworked VisTool runtime. Components, template properties and errors now have new types. An instance reaches its template through its bundle. Row bundles hold instances directly. Form templates no longer have clone IDs or clone lists. The property box still uses the old model for several jobs: hooking form-closed events, titling property docks, listing the open forms, showing errors and handling templates being selected. I want it to compile and behave the same on the new model. Dock titles should show the template name and a row index, with no clone suffix.

The panel manager still speaks the old runtime model. OnShowForm casts e.form.Tag to VisForm and hooks FormClosed on that object. OnFormsClosed walks ftemplate.clones and counts the entries whose open flag is set. Every title builder adds "(cloneID)" whenever tpl.FormTpl.cloneID is non-zero. ShowError takes a VisTool.Error and pulls .cmp out of the entry at error.Index in RowBundle.Instances. Instance templates are read through e.Instance.tpl, and row positions through Index(). None of this exists in the new runtime. Templates are reached through Bundle.template, Instances is a List<ControlInstance>, Index is a property, and a FormTemplate exposes openBundles in place of a clone list.

For the close handler, I attach it to e.form itself, the Windows Forms form, rather than to a wrapper from its Tag. I still remove the handler before adding it, so showing the same form again leaves one subscription. Method-group syntax is enough here. OnFormsClosed keeps its (object, EventArgs) signature, which should bind to the form's closed event through delegate variance. In the handler, the sender is that form and its Tag should be the ControlInstance, so Bundle.template gives the FormTemplate. openBundles then replaces the counting loop. I could rebuild a clone-style count by walking the bundles myself, but the template already keeps that number. Duplicating it would only let the two drift apart.

Clone IDs are gone, so every "(n)" suffix goes too. The resize title becomes tpl.Name, plus "[Index]" when the instance has a Row. The instance-selected ext keeps only the row part, and ShowError and TemplateSelected start from an empty ext. The unused clone string in the floating branch goes with them. The simulated date now comes from SystemMethods.Now(). I also drop the Zoom.Text assignment, because the new runtime probably no longer exposes SystemItems.Zoom2. I still need to check whether the zoom box is filled somewhere else, or is simply left stale now.

In ShowError the bounds test stays as it is: the index must be at least 0 and less than RowBundle.Instances.Count. Only then do I take instances[error.Index] directly and append "[index]" to the title. Otherwise cmp stays null and the template's own properties are listed. OnFormsClosed now leans on the chain of casts. If a closed form's Tag is not a ControlInstance, or the bundle's template is not a FormTemplate, the handler throws instead of quietly returning. Every form shown through OnShowForm should satisfy both, but it is worth confirming that no other path attaches this handler.

Other files have to move in step. The grid file needs VisLibrary.Error in its ShowError, and CreateProperties needs instance.Bundle.template. Several files bring in using aliases (VisComponent, TplProperty, PropInfo, VisPropAtt) so that untouched code keeps compiling. The template menu now builds its open-forms list from one FormTemplate per key, keeping those with openBundles > 0. The combobox keys drop the "    Ignore" suffix, and the menu and the code that selects by key must agree on that, or the selection is cleared. UpdateRichText moves to TemplateProperty.

A test should show a form twice and then close it once, checking that the handler runs a single time and reads openBundles correctly. It should also check that a template on a row instance is titled Name[index] with no parenthesised suffix. For ShowError, I would pass an index equal to Count and a negative one and check that neither adds a row suffix, then pass an index just inside the range and check that the matching instance is shown.